Looking up categories by name within a unit also returns categories that have been soft-deleted, since they still carry a deleted date. This is probably a name-availability or lookup check. A deleted category should no longer count, so that its name can be reused and only live categories appear in the result.

The query on `_dmsDB.DmsCategories` filters only by `UnitId` and a case-insensitive name match, where a null `Name` is treated as empty. It never looks at `DeletedDate`. As a result, a soft-deleted category with the same name still shows up in the `PELVAVIODataSource<ConfigCategoryDTO>` result, and any caller that checks for an existing name will probably treat the name as taken. The nearby comment already says that `FileFolderCount` skips deleted files and folders, so leaving deleted categories themselves in the result is inconsistent with that.

The smallest fix is to add `c.DeletedDate == null` to the existing `Where`, so that the filter runs in the database next to the other conditions instead of being applied to the projected DTOs afterwards. The translation fallback and the count logic stay as they are. Hard-deleted rows are gone anyway, so they need nothing extra. A test should soft-delete a category, query its name in the same unit, and expect an empty result. It should also check that a live category with the same name but different casing is still returned.